The ceiling writer and its sibling writers are built on a base class and members with unclear names (LC, qD, us, aE). This makes the rendering code hard to read and extend. The base type and its rendering, argument-access and row-wrapping members should get descriptive names, with output unchanged.

The ceiling writer TF derives from LC and overrides qD(TJ). When us().Eba() is greater than zero, it wraps the first child in an mfenced with U+2308 and U+2309. It casts that child to LC and calls qD on it with format.qK(1, false). With no children it returns an empty string. Nothing here is broken. The names are simply unreadable, and the same pattern repeats across the floor, transpose, exp, xor, times and implication writers.

I am renaming the base to OpenMathWriter, qD to toMathML, us to getArguments, and aE to wrapInRow. I rename rather than add wrapper aliases so there is only one name to learn. Every subclass override, every cast and every call site has to move together, including files I am not touching here. Otherwise overrides stop matching and the build fails. Helpers like WJ, TJ, AQ and Eba stay as they are. A test should check that the ceiling output is byte-identical before and after, for zero children and for one child.